When the report engine enters a group and later leaves it, it does not return to the data processing scheme that was active before. Leaving the outermost group keeps the child scheme active, and a failed attempt to enter a group, when no child has a group, clears the current scheme. Entering and leaving groups should restore the previous scheme exactly, so later processing runs against the right scheme.

Right now PushGroup assigns `_currentDataProcessingScheme` straight away to the first child in `ChildDataProcessingItems` that has a `Group`, then checks it for null. When no such child exists, the method returns false with the current scheme already set to null. On success it pushes the new child onto `_processingDataProcessingSchemes`. PopGroup then pops and peeks at whatever remains. So the stack holds children, not the schemes to go back to, and popping the last entry leaves the child as current. The root scheme is never restored.

I'll make the stack hold the scheme to return to. PushGroup keeps a reference to the parent and looks up the child in a local. It only replaces the current scheme once the child is known to be non-null, and it pushes the parent. PopGroup then simply makes the popped value current. The empty-stack early return stays. Nesting works naturally, because each level pushes its own parent. Any other code that peeks the stack expecting the active scheme probably needs a look. Tests should cover three cases: push then pop restores the root scheme; a failed push leaves the current scheme untouched and the stack unchanged; and two nested pushes unwind back through both parents in order.